The file exporter form no longer compiles against the updated shared UI library. Its calls that place the SQL editor control and create the hidden SQL text area no longer match the library's signatures. The form needs to build again and keep its current layout and data binding.

Right now the form places the SQL editor user control with a FreePlacement that uses the named arguments left, top, widthPercent and heightPercent. It also creates the bound SQL text area through AddTextArea with isSimple: true. After the library update, those named calls probably no longer resolve. The simplest fix is to pass the same values by position: 5, 20, 30 and 10 for the placement. That avoids depending on parameter names that may change again.

The boolean in AddTextArea needs care. I am passing false in that slot. I still need to check against the library that false gives the text area the same mode isSimple: true gave before, because the parameter's meaning may have changed along with its name. Other forms hit the same break: the other SQL exporter view and the dashboard form. The dashboard's three-argument FreePlacement probably now needs an explicit fourth value of 0. Other callers still need a look. A check should confirm the editor still appears at 5,20 with 30% by 10%, and that the text area still binds SqlData.